The scrolling background in BackgroundScene has several visible faults. In one layout, the fourth layer is placed from the wrong neighbour, so it sits out of line with the layers before it. While blinking is on, the flash never ends, because the timer never reaches the value that stops it. The fill and gap strips between layers are drawn at the wrong places and widths, so layers overlap or leave holes. Each layer should chain from the one before it, flashes should run their set length and end, and the strips should exactly fill the space between neighbouring layers.

In the layout case just before case 8, each position is built from the previous one. Positions[1] comes from Positions[0] minus BaseOffsets[1], and Positions[2] comes from Positions[1] minus BaseOffsets[2]. Positions[3] breaks this pattern: it uses Positions[1] and BaseOffsets[2], which looks like a copied line that was never updated. I will make it Positions[2] minus BaseOffsets[3] and keep the -60 adjustment. The other cases seem to follow the same chain, but I still need to check them.

The blink code adds 0 to FlashTimer, so the check against 95 never fires once blinking starts, and the nearby comment says the flash ends there. Adding 1 per tick makes the flash end at 95. The check is an exact match on 95, so stepping by 1 hits that value. A larger step could skip past it, so I should leave the comparison alone rather than change it to a range test.

In the draw loop, the fill strip between layer num-1 and layer num starts at Positions[num - 1] + BaseOffsets[num - 0], and its width uses Positions[num - 0]. The "- 0" indices look like slips for "- 1". With them, the width is Positions[num] minus (Positions[num] + BaseOffsets[num]), which works out to minus BaseOffsets[num] regardless of how far apart the layers are. Using num - 1 throughout gives a start at the right edge of the previous layer and a width that spans the gap up to the current layer. The gap-icon call has the same slip: its width uses Positions[num - 0] where the previous layer was meant. I will change only that index and keep the -106 term. I also need to check whether the loop starts at num ≥ 1 or whether the branch above handles num == 0, so that num - 1 never indexes below zero.

Tests should check four things. The layout case with the broken fourth position should give Positions[3] equal to Positions[2] minus BaseOffsets[3] minus 60. A blink that starts should clear after 95 ticks. The fill strip's x position and width should match the previous layer's right edge and the current layer's position. The gap icon's width should depend on the previous layer's position.